When a battle-back sequence starts right after a previous one closed the curtain via the 0.2-second reopen path, the delays that follow the next curtain close are timed from a stale timer. The next sequence should wait its full intended time after the curtain closes, every time.

In the reopen branch, once wait_tim reaches 0.2, the code calls GameUI.MakuOpen and CuratinOpenSe and sets state to 0 without resetting wait_tim. The comment there says states 2 and 10 clear it afterwards. State 1 only waits for GameUI.IsMakuClose() and then advances, so it enters state 2 with whatever value was left over. I need to confirm exactly where state 2 clears the timer. If anything reads wait_tim before that point, it starts at 0.2 or more, and the first timed step after the curtain closes is cut short or skipped.

I plan to reset wait_tim in state 1 at the moment the curtain is confirmed closed. That is the point the following delays should count from. Resetting it inside the reopen branch instead would still count time spent in states 0 and 1 if the timer keeps advancing there, which I should check. If state 2 also clears wait_tim, the extra reset does no harm. I also need to update the reopen comment to say that states 1 and 10 are the reset points. A test should run two sequences back to back and check that the second one's post-close delay matches the first one's.